A message that declares its own members cannot be used as a sub-message field of a message that relies on the shared generated base. Building a SubscriberResponse with a SubscriberInfo inside and parsing it back should return the subscriber with its name, but it does not work today. Separately, every message class's static Descriptor must describe that class's own schema, so reflection-driven code resolves the right message type.

When field access needs a default instance for a message-typed field, it looks up the static DefaultInstance on the element type with FlattenHierarchy. A hand-written message such as SubscriberInfo probably declares its own DefaultInstance, while the base GeneratedMessage<,> also exposes one. The flattened lookup can then see two candidates, or pick the wrong one, so parsing the sub-message inside the compact SubscriberResponse fails. I will look up a DeclaredOnly property first and fall back to the one on BaseType. This serves both shapes, so I choose it over removing one property or adding special cases per type. The base's static Descriptor has the same weakness: it builds a throwaway new TBuilder() and reads DescriptorForType from it. A builder is one step removed from the message, so I will read the descriptor from DefaultInstance, which is the per-class source.

The tests cover both problems. One builds a SubscriberResponse holding a SubscriberInfo named "Ann", serialises it, merges it back and checks the name. The other finds every direct subclass of GeneratedMessage<,> in the assemblies of SubscriberInfo and APmaxPerformanceCounters. It reads each class's Descriptor, declared first and inherited otherwise, and checks that the descriptor name equals the class name. Some type identifiers say Torralix where the embedded schema names say Innostream, so the test maps Innostream to Torralix and InnoStream to TorraLix before comparing. Other reflection lookups with FlattenHierarchy probably need the same check.